The Help menu offers video tutorials and other links, but it has nothing that takes users to the vendor's support center or to the community forums. Users want to reach both from inside the application, without having to hunt for the addresses themselves.

The menu handlers in this class are thin. HandleViewVideoTutorialsMenuItemClicked asks Module1.GetApplicationFeatures() for a URL and passes it to Module1.OpenUrl. No handler opens a support center or a forums page, so even once menu items exist there is nothing for them to call. I want two matching handlers, HandleDorlerenSupportCenterMenuItemClicked and HandleDorlerenForumsMenuItemClicked. Each asks the feature object for its URL. I am not hard-coding the address in the form, because the other links already come from the features layer, and keeping that pattern lets each product variant supply its own addresses.

Other pieces have to change with this. The features wrapper has to forward SupportCenterUrl and ForumsUrl to its implementation, and the concrete implementation has to return the support and forums addresses. Unlike the EULA URL, these two are fixed and do not use the selected language. Any other implementations of the features interface probably need the methods as well, and that still needs a look. The menu items also have to be created and wired to these handlers in the designer code. A test should pin down that each item opens exactly the URL its feature method returns.